The event sink class for link elements in the MSHTML namespace takes its event argument as a parameter called `a` in every handler method: onhelp, onclick, the key, mouse, drag, clipboard, data and activation events, and the rest. That one-letter name tells a reader nothing about what arrives, and it shows up in IntelliSense and generated documentation. The other event sink classes use the same pattern. Please give the parameter a descriptive name in all of these methods, consistently across the sinks. Keep every method's behaviour, return value and interface signature exactly as they are now.

Every handler in this sink class follows one shape. It takes an IHTMLEventObj named `a` and tests whether its matching `m_on...Delegate` field is non-null. If so, it forwards `a` to the delegate. The bool methods, such as onclick, onselectstart, ondragstart, the before/cut/copy/paste group, onbeforeactivate, oncontrolselect, onmovestart, onresizestart and onmousewheel, return the delegate's result, or false when nothing is attached. The void methods, such as onkeydown, the mouse moves, onfocus, onload and onerror, just invoke the delegate or do nothing. The doc comments around these groups explain those rules, and apart from the double read of the delegate field that the onhelp comment points out, the only weakness in the code itself is the parameter name.

The name `a` does not describe the argument, which is the event object the engine hands to each handler. I'm renaming it to `eventObj` in every method and at every forwarding call. The new name follows the type and is short enough for the one-line style that one of the sibling sink files uses. The other sink classes in the namespace have the same methods with the same `a`, so they get the same rename. That keeps the readable name uniform, rather than having one sink fixed and the rest not.

I'm deliberately not touching anything else while I'm in these bodies. The null checks, the `return false` defaults, the bool/void split, the extra parentheses around the conditions and the existing comments all stay exactly as they are. The comments stress that the signatures must match HTMLLinkElementEvents2 because the sink is called through that interface. Method names, return types and parameter types must not move, and a parameter rename does not affect any of them. Folding in restructuring or a helper would turn a purely cosmetic change into a behavioural one and make review harder. Anything of that kind belongs in its own change.

The one way a parameter rename can break callers is named arguments. If any C# or VB code calls something like `sink.onclick(a: evt)` directly on the concrete class, it stops compiling. I still need to search the project for such call sites. Normal use goes through the event interface or through COM, and the engine dispatches by method identity and position, not by the implementing class's parameter names. So I expect no runtime effect, but I'll confirm that the interface declarations themselves are not part of this rename. The interface's own parameter name is probably different, and C# doesn't require the two to match.

Coverage needs care. The methods are long and repetitive, so it would be easy to rename a parameter but miss the argument in the call, or the reverse. Either mistake fails to compile, so the build catches it. I'll also make sure no `a` remains in this file or in the sibling sinks, including the one-line variants and the versions that use `this.` and `else` branches.

For tests, behaviour should be pinned down rather than names. With no delegate set, each bool handler should return false and each void handler should return without throwing. With a delegate set, the handler should receive the exact event object passed in, and for bool methods its return value should come back unchanged. A test that the class still implements the event interface and compiles against it guards the signatures. Running these against a few representatives of each group, such as onclick, onkeydown, ondrop, onbeforepaste and onload, gives confidence that the rename changed nothing observable.